In the multiplayer battle, the fallback bot does not reach the score its replay recorded; the battle test currently accepts 37 for it. The bot should score exactly what its replay recorded, and the test should pin down which replay the bot uses.

The battle test boots the lobby with only `user.info.Level = 2`. It plays against the bot and expects "score: 37" for it. That number is probably a symptom, not the replay's real score. `BallController` ends a replay ball the same way as a live one, when `pos.y < radius - 1.0f`. So a replayed throw can probably end on geometry alone, and the bot's result then drifts away from what the replay holds. I am making replay balls finish only on the replay's own "end" event, which moves the ball down. That shows up as a drop of more than 5 from the last frame's y, which I will track in a new field. The `radius - 1.0f` check stays for live balls.

With that fix, the test needs a known, deterministic replay. Which bot gets picked depends on the player's multiplayer average, so I set `user.history.multi.averageScore = 100`. That picks the bot that replays Bot/102_00, and the test then asserts "score: 102". The player's side stays as it is: "score: 150", gold 1100, exp 150 and one multi win. A wrong bot score would now fail the test instead of being written down as expected.